The failed-login rules editor marks its catch-all "unlimited" row with the bare number 10000, repeated in many places. It appears both as the row's index and as its failed-attempt count. That makes the code hard to read, and changing the sentinel later would mean finding every copy, with a high risk of missing one. I want the sentinel to have one named definition that every use refers to, keeping the index and failed-count meanings apart. Behaviour must stay exactly the same, and rules saved earlier must still be recognised.

Right now the form treats any rule with Index 10000 or FailedNumber 10000 as the catch-all row. Several places depend on that literal. The default rule list and the reset list both build the row with Index and FailedNumber set to 10000. The duration-cell edit looks up the catch-all by FailedNumber == 10000. The grid shows Resources.Unlimited when FailedNumber is 10000. The next-attempt calculation skips Index 10000 when it looks for the last numbered row. Changing the minimum removes every item whose Index is not 10000. Deleting returns early when the selected row's index is 10000, and the renumbering loop after a delete skips that row.

The trouble is the repeated magic number, not a runtime fault. The same value carries two separate meanings: the position of the row and the number of attempts it covers. A future edit could easily update one copy and miss another. The catch-all row would then show up as a normal number, become deletable, or get renumbered.

I'll use MAX_INDEX for every check on Index and MAX_FAILED_ATTEMPT for every check on FailedNumber. A single shared name would be shorter, but it would hide that these two fields only happen to share a value. With separate names, each comparison says which field it is testing. The code probably already defines both names, since nothing else in this work introduces them. I still need to check that both are defined where this class can see them and that both equal 10000. Any other value would stop rules saved earlier from matching the catch-all.

Each replacement has to match the field it compares. The duration-edit lookup and the Unlimited display test FailedNumber. The delete guard parses the colIndex cell, so it tests the index. RemoveAll and both Where filters test Index. If I swapped the two names, nothing would go wrong today because the values are equal, but the separation would mean nothing. I'll also search the rest of the class for any 10000 I might have missed, including the places that save rules and read them back, if they exist.

Tests should show that nothing changes in behaviour. The catch-all row still displays as Unlimited and can't be deleted. Changing the minimum count leaves only that row. Adding a row after rows 3 and 4 with a minimum of 3 gives 5. Removing 4 from 3, 4, 5 leaves 3, 4 and does not touch the catch-all. Editing the catch-all's duration updates its WaitDuration. A rule loaded with 10000 in both fields is still treated as the catch-all.